The device class exposes its DMX start address twice: once as a public field named DmxStartAddress and once as a property, DmXstartAddress, whose casing is odd. Both names read and write the same value. Callers should have a single, consistently named DmxStartAddress accessor, so the device's state stops leaking through public fields and the API reads cleanly.

Right now Dispositivo has a public int field, DmxStartAddress. The property DmXstartAddress simply forwards to that field. This form reads the address in two places: when it fills the DMXstartAddress text box for the selected device, and when it rewrites the "Start Address: " tree node after an update. Both go through DmXstartAddress. The cleanup I want is to make the backing store private and to give the property itself the name DmxStartAddress. There will then be one way in, and other public fields such as deviceModelId and the Dev array alias can be tightened the same way.

Once the property is renamed, every DmXstartAddress reference breaks. In this form that means those two reads. In other files it means the response parser, the tree builder, the address-save path, the footprint calculations, the sort comparer, and the tests. Behaviour should not change: the text box and the node text should show the same number as before. The existing tests that assert the start address is 123 and that the node text is "Start Address: 123" should keep passing under the new name, and that pins it down well enough.